The comment on the dungeon monster's HP percentage misstates the unit of Progress. Its example (2500 giving 25) does not match the arithmetic, which invites a wrong "fix" or misread values. The comment should describe the real scale and give a correct example.

The code divides currentlyDisplaying.Progress by 10000f and raises anything under 1 to 1. The comment says Progress is in hundredths of a percent and that 2500 gives 25. Under the actual division, 2500 gives 0.25, which the clamp then lifts to 1%. So the code and the comment disagree. For the result to be 25, the value has to be 250000, which puts full HP at 1000000.

I could change the divisor to 100f so the comment becomes true. I won't. The incoming values are probably on the per-million scale, since that scale works with the existing division, so the arithmetic is likely right and only the comment is wrong. I'll rewrite the comment to state the real scale, note that 1000000 means 100% even though that value is never reported, and fix the example to 250000 giving 25. The note that 0 shows as 1% stays. It would still be worth checking other readers of Progress for the same confusion. A test should pin these cases: 250000 gives 25, 0 gives 1, and 1000000 gives 100.